In the duct-strip (termostriscia) form, the sub-zone handling behaves oddly. Sub-zones chosen in the sub-zone manager seem to stay tied to the manager's own objects, so edits leak back into them. After a refresh the grid can show objects that are shared with the zone's own list. Separately, when the user agrees to delete the existing panels before saving, the delete request is built from the wrong object and does not reliably target the selected zone's calculation. The form should work on independent sub-zone copies and delete exactly the previous strips of the selected zone.

Right now, in several places in frmTermostriscia, the code builds a new Sottozona, calls Clone on it from the source, and then adds the source to the list anyway. It does this for _zona.Sottozone, for bsSottozone in the two reload paths, for _zona.AddSottozona, and for the loop that rebuilds bsSottozone from _zona.Sottozone. The clone is made and never used. So the zone, the binding source and frmGestSottozone.Sottozone all hold the same instances. An edit in the grid, or a later change in the manager dialog, reaches objects the user never meant to touch. The fix is to add the clone we already made. Removing the Clone calls and accepting shared references would be the other option, but the surrounding code plainly expects separate copies, and the comment near AddSottozona treats the zone list as its own set that is saved to the database afterwards. I should check that Sottozona.Clone copies every field the save path needs, including any ID the database step depends on, because from now on the saved object is the copy.

The deletion bug sits in the same file. After the confirmation MessageBox, DeleteCalcoloDuckStrip is given _termostriscia, yet the comment says we are removing the earlier strips for the selected zone, and a calcoloZona is in scope there. Passing calcoloZona makes the call match what the comment says it does. I still need to confirm that the PlantInput method's parameter type accepts that object.

Other changes are going in alongside this one. The strip calculation now divides ResaLin by Kfatt and fills in LarghModello. The line editor repaints the grid instead of resetting its bindings. These don't change the logic here. A test should show three things: editing a sub-zone in bsSottozone leaves frmGestSottozone.Sottozone unchanged, the zone list and the grid hold different instances, and confirming the deletion removes only the previous strips of the selected zone.